Duplicating a resource in the database resources editor after renaming it, but before saving, gives the copy the wrong pictures. The pictures still sit under the resource's original key until it is saved. The copy should carry the same pictures the user sees on the renamed source.

When a resource is duplicated and a file has no pending picture change, the duplicate code calls LoadFilePictureFromFile(selectedKey, fileKey) on the source's current key. If the source was renamed and not yet saved, nothing is stored under that new key, so the copy gets the wrong picture. LoadFilePicture already handles edited files by reading from the original key. Its fallback branch also calls LoadFilePictureFromFile with the current key, so a renamed resource with no edited file entry hits the same gap. I'll make that fallback use editedResources(resourceKey).OriginalKey when an edit entry exists. Then I'll have duplication go through LoadFilePicture instead of reading the file directly, so pending edits and renames resolve in one place.

The existing test duplicates first and renames the copy afterwards, so it never covers this case. I'll reorder it: rename the selected resource to "hair02" and commit the edit with ResourceEditTextBox_Leave. Then duplicate, commit again and apply. The test should confirm the duplicate's pictures match the source's original pictures.